Renaming a field in a list table's column editor does nothing when the field is a system one. The saved name changes, but the table and its History table keep the old column name. Renames should reach both physical tables for every column. Table creation should also stop running its own extra lookup before the CREATE statements.

Today `CreateNewTable` validates the name with `ListSql.CheckName`. It then counts rows in INFORMATION_SCHEMA.TABLES that match the table name or its "History" twin, and throws an InvalidOperationException ("Tablo zaten var") when any exist. I want to drop that lookup and let the CREATE statements run straight after the name check, so SQL Server itself reports a clash. One thing still needs a look: whether the main table can be created and the History one then fail, which would leave a half-made pair. If so, the caller's error handling has to cope with that.

In the save loop, the `ColumnState.Modified` branch only calls `Rename` on the table and its History table when `!stored.IsSystem` and the field name differs. System columns therefore keep their physical name while the stored record moves on. I'll remove the `IsSystem` condition so any name change gets renamed in both tables. Code that queries fixed system column names still has to be checked, since a renamed system column would break it. A test should create a table, rename a system column, and assert that the new name is present in both the table and its History table.